The window host code is full of casts that do nothing: UI elements cast to UIElement before being added to panels, method groups and lambdas wrapped in Action before going to Dispatcher.BeginInvoke, window handles cast to the pointer type they already have, constant flags cast to uint, and objects cast to IDisposable or object when the static type already fits. This noise hides the casts that do matter and trips analyzer warnings. I want these redundant casts gone across the host and its interop helpers, with the build still clean and behaviour exactly as before.

Right now the host view builds its bordered layout by adding m_MainDock, the top and bottom stack panels and the left and right grids to their parents, each with an explicit UIElement cast, though DockPanel, StackPanel and Grid already derive from UIElement. The z-order code casts the result of getHWND() to HWND__* when it is probably already that type, and passes the GetWindow command values as (uint)2 and (uint)1. Every dispatcher call wraps its target in (Action) or (Action<WindowState>). In teardown, m_MainMenuRoot goes through "as IDisposable" before Dispose is called. None of these casts changes what runs. They are leftovers that make the code read as if conversions happen where none do.

The cleanup is the same kind in every file: delete the cast and leave the expression. I am not reworking the logic around it. The null check on rootDisposable stays even though it now only repeats the outer null check on m_MainMenuRoot. The flag values 0x53 and 0x13, the DispatcherPriority values and the order in which the dock children are added all stay as they are. That order matters, because DockPanel docks children in the order they are added and LastChildFill lets m_ContentGrid take the rest.

Some of these removals depend on the compiler rather than the types alone. Passing a bare method group such as bringViewToTop, processQueuedInitEvents, collapseAutoHideMenu or Show, or a bare lambda, where Dispatcher.BeginInvoke expects Delegate only works if the language version gives method groups and lambdas a natural delegate type. I need to confirm the project's LangVersion allows that before relying on it. For changeWindowState the natural type should come out as Action<WindowState>, so the state argument still reaches the right signature. Dropping "as IDisposable" only compiles if the static type implements IDisposable, and dropping ((IDisposable)x).Dispose() only compiles if Dispose is publicly reachable on the static type and not an explicit interface implementation. Passing 2 and 1 without a cast works because constant ints convert implicitly to uint.

The interop helpers in the other files need more care than the UI code. Pointer casts to void* and delegate*<void> can go wherever the target parameter already accepts the source. The doubled cast in RegisterExitHandler becomes a single one. The (double) in the DPI scaling is redundant because a double times an int already promotes to double, so the rounding stays the same. The one place where a removed cast could change meaning is the (object) comparisons around the PDF document slot. If that type overloads ==, the comparison turns from reference equality into a call to the operator. That needs a look before I treat it as a pure cleanup. The early return for assigning the same document must keep meaning "same instance".

Overload resolution is the other risk. Without an explicit Action, BeginInvoke could in principle bind to a different overload. With a priority plus a delegate, or a priority plus a delegate plus one argument, I expect the same overloads as before. The single-argument Show call should still land on the Delegate overload. I will check the bound overloads rather than assume.

For verification, the main thing to pin down is that nothing observable changes. The build should pass with the analyzer warnings gone, and the layout should come out as it did. Queued work should still run at the same priorities: background for init events and window state, normal for the auto-hide menu collapse, context-idle for bringing a view to top. The z-order calls should pass the same handles and flags. A test around the document slot should confirm that assigning the same document twice does not dispose it, and that assigning a different one disposes the old one.